Many test classes call private event handlers and read private fields through reflection, and each writes its own version with GetMethod, GetField and BindingFlags. The duplication is noisy, and errors are unwrapped inconsistently. Every test should reach private members the same way, in one line.

At the moment the Form1 test fetches txt1list_KeyUp with GetType(Form1).GetMethod(..., NonPublic Or Instance). It stores the method in a local and calls Invoke inside the loop that presses Enter for "作业二" and "作业一". Other test classes repeat the same pattern. Notes and Main each have a private Ziduan bound to frmmain, and Tixing has a Diaoyong that unwraps TargetInvocationException. Each copy behaves a little differently, so an assertion thrown inside a handler can surface as a wrapped exception in some tests and not in others.

I'm using the shared Diaoyong(target, name, args...) and Ziduan(target, name) that the other tests are switching to. They take the instance explicitly, so they work for any form, not only main. Here that means swapping the cached MethodInfo for a Diaoyong call on each iteration and dropping the Imports System.Reflection line. The test's behaviour must not change: the trailing vbLf is still stripped, the duplicate name is still caught, and the list still reads "作业一,作业二". Wannianli also needs the helper to return the invoked method's value, because leapMonth's result is asserted.